On the accuracy (reference material) verification form, the reference material assigned values and their standard deviations only accept two decimal places. Certified values are often issued with three, such as 5.004 mmol/L, and today such a value cannot be entered as written, so it ends up as 5.00. The saved report, the reopened form, the conclusion text and the exported report tables then all show a value that differs from the certificate. These inputs should accept and keep three decimals end to end, and the report should print them at that precision.

The end-to-end test for the reference material accuracy report enters assigned values of 5.00 and 14.9 and SDs of 0 and 0.1 through the `refValue1Input`, `refValue2Input`, `refSd1Input` and `refSd2Input` numeric up-downs. The exported table then reads "5.00", "14.90", "0.00", "0.10", so these fields are set up for two decimal places and the report formats them the same way. The conclusion line prints the first level's assigned value as "[5]", which probably comes from a separate formatting path that drops trailing zeros.

The problem is one of precision. A certificate value like 5.004 cannot go into a control limited to two decimals, and even if the stored model kept more, the report formatting would round it again. I want three decimals in the input controls, in what gets stored on `mReportZQDA` (`m参考物质定值1` and its siblings), when the form is reopened, and in the report tables. The narrowest fix is to raise the decimal places on those four controls and change the report's format for these cells to three places. I considered formatting with a general pattern so the output follows whatever was typed, but the table is a fixed layout. A steady three decimals, even for 14.900 and 0.000, reads better and matches the controls. The computed interval columns already use four decimals and need no change.

Some things still need checking in the rest of the project. The designer or form setup for these up-downs probably sets DecimalPlaces and maybe an Increment that assume two digits. Whatever builds the report table has to change its format string for the assigned-value and SD rows. I also need to confirm that persistence keeps a decimal such as 5.004 exactly. If the storage column or a conversion to double along the way rounds it, the round trip fails. The conclusion text should show "[5.004]" and not a rounded value, and the second level should still show "[14.9]".

The maths in the test's comment stays valid with the new value. Level 1 has mean 5.005 and a 99% interval of [4.9739, 5.0361], which still contains 5.004, so it passes. Level 2 is untouched: [14.9767, 15.8733] still misses 14.9. I update the comment to name 5.004 as the assigned value so the hand calculation matches the inputs. A zero SD on level 1 must still format as "0.000" and not as blank or "0".

So the test should enter 5.004 through the UI. It should then assert that the saved model holds exactly 5.004m, and that on reopening `refValue1Input` displays the text "5.004". Checking the text, and not only the Value, catches a control that keeps the value but shows it rounded. The test should also expect the conclusion to mention "[5.004]" and the reference table row to read "5.004", "14.900", "0.000" and "0.100". The interval rows stay as they are, which shows the change to display precision does not disturb the statistics.